Flattening cubic Bézier curves into line segments gives wrong results in several cases. When only the second of two parabolic-approximation roots falls in [0,1], that root is ignored. The derivative control points are off by a factor of two. A curve with exactly one inflection point, where the quadratic degenerates to linear, loses that inflection. And splitting at several inflections lands at the wrong parameters. The flattened output should follow the true curve with the requested flatness, with cusps and inflections handled correctly.

In the flattening routine, t0 and t1 are computed as candidate parameters, but only t0 is checked against [0,1] before computing rho from flatness. If t0 is out of range while t1 lies inside it, the valid root is silently dropped. I'll swap them in that case so that the existing t0 branch handles whichever root is usable, rather than duplicating the branch for t1.

In the derivative code, P1[1] is built as 6 times (P[2]−P[1]). The hodograph of a cubic has coefficients 3 times the control-point differences, so this should be 3. The degenerate case, where P[3] equals P[2], halves P1[1] to make up for the 6, so with the factor fixed it copies P1[1] directly. The else branch probably applies the same factor and needs a look to confirm it stays consistent with 3.

For inflections, when the quadratic's leading term drops out, the code currently finds nothing. If the linear coefficient (aCurveP·cCurve − aCurve·cCurveP) is non-zero, I'll solve it as a linear equation and keep the root if, after rounding to 10 places, it lies strictly inside (0,1). The splitting loop then has a compounding bug: it treats each absolute inflection parameter as if it were relative to the remaining piece, using t += tempT·(1−t). Because h is the remainder after the previous split, the correct local parameter is (tempT − t)/(1 − t), and t then becomes tempT. This relies on inflectionPts being in ascending order, which is worth verifying. Tests should cover a curve whose only valid root is t1, a single-inflection curve, a curve with two inflections that must land at their exact absolute points, and a curve where P[3] equals P[2].